The characteristic buttons built for each row should hand `seleccionar_boton` the mouse details of the click, as probably happens elsewhere. Today they are wired to a plain click, so their behaviour can differ from the other characteristic panels in the form.

Each characteristic row gets a button from `crear_cuadro_herramienta`. The button is wired to `seleccionar_boton` through its `Click` event and then placed in column 0 of `tlp` at row `i3`. `Click` fires for both mouse and keyboard activation and passes a plain `EventArgs`, so the handler cannot tell which mouse button was pressed or where. Other places in this class build the same buttons, and I am moving them to `MouseClick` too. If this spot stays on `Click`, it would behave differently from those. So I wire this button to `MouseClick` instead of casting inside the handler or adding a second handler.

The edge case is that `MouseClick` does not fire when the button is activated with Enter or Space. Keyboard selection of a characteristic probably stops working, so I want to confirm nobody relies on it. I still need to look at whether `seleccionar_boton`'s signature accepts `MouseEventArgs` and whether any other caller attaches it to `Click`. A test should pin down that a left mouse click on a characteristic button still selects it, and that the handler receives mouse arguments.